The sidebar misbehaves in several small ways. If I collapse it myself before the first auto-hide fires, the timer pops it open again. Right-clicking the tile opens the context menu, but afterwards the tile keeps following the mouse as if dragged. On a second monitor, or with the taskbar at the top or left, the sidebar lands in the wrong place or off screen. A consultation with no patient also breaks its trace logging. The sidebar should stay how I left it, not stick to the mouse, and sit at the bottom-right of the monitor it is on.

The auto-hide timer calls ShowHide unconditionally on its tick. ShowHide is a toggle, so if the user has already collapsed the sidebar, the tick expands it again, which is the opposite of auto-hiding. I guard the call on _show, which probably tracks whether the sidebar is expanded, so the tick only collapses an expanded sidebar. The timer is still disabled and its interval still moves to 15000 either way, so later behaviour is unchanged. I keep this check in the tick handler rather than in ShowHide itself, because ShowHide is a real toggle that other callers rely on.

LanraTecTileMouseDown sets _mouseDown for every button and then calls DisplayContextMenu. On a right press the context menu opens and takes the mouse-up, so whatever normally clears _mouseDown never runs and the tile drags with the cursor until the next click. The simplest fix is to start a drag only when the button is not Right, while still recording _lastLocation and still calling DisplayContextMenu. I update the comment, which currently says a right press also starts a drag.

SetLocation builds the point from _screen.Width and _screen.Height. That is only correct when the working area starts at the origin. On another monitor, or with the taskbar on the top or left edge, the offset is dropped. Using Right and Bottom fixes this, and MaxHeight still sets the vertical anchor. The other forms that compute a location from the working area the same way need the same correction. I also want to check that those forms cope with a consultation that has no patient.

The consultation trace line reads consultation.Patient.Id. For a consultation without a patient, EID is never set and this line throws. Patient?.Id logs an empty value instead. Asking for prompts for such a consultation may still fail and be logged, but the consultation stays in the history, so I rewrite the comment near the EID assignment to say that. For tests, I want to pin down a few cases. The tick should leave a collapsed sidebar collapsed. A right press should not set _mouseDown. A working area such as one starting at a non-zero X or Y should give a location measured from its right and bottom edges. The trace should log a patientless consultation without throwing.